The stock-option trading views disagree on what "cash stock" mode is called. The operation board's "证券现货" button and the open-order, position and query views each use a different ProductClass member for the same mode. As a result, the open-order list probably does not follow the board when the user switches to 证券现货. It can keep option columns and buttons, query the wrong account, and report the wrong Cbas labels. The ProductClass names in use are being unified. Every view should recognise the same stock-mode value, so that switching modes consistently changes the account, columns, buttons and tracking labels.

In this open-order widget, the product-class handler returns early unless the incoming class is StockOption or StockOptionSubject, and it stores the class in _productClass. StockOptionSubject then drives several things. The broker account becomes the stock account paired with the main option account, through GetStockBrokerAccount(GetMainBrokerAccount()). A narrower set of visible columns is used ("委托时间" through "单号"). The right-hand buttons become 撤单 and 全撤. The Cbas event text says "证券挂单操作" or "证券挂单快捷改价" instead of the option labels.

The board widget announces stock mode with a different member, StockSpot, which is becoming Stock. Other views test still other names, such as STOCK and OPTION or FiveLevelOptionTradingProdClass. Unless these happen to be aliases, which I would need to confirm in the enum, a switch to 证券现货 probably never passes this widget's guard, or passes it without hitting the stock branches. The real fix is to use one set of names everywhere, with Stock as the cash-stock member.

I could keep StockOptionSubject and map the board's value onto it, but that keeps two names for one concept, which is what caused the drift. Instead I replace every StockOptionSubject comparison in this file with Stock. That covers the guard, GetCurrentBrokerAccount, the column selection, the right-button setup and both SendCbas calls. The option branch still keys on StockOption, and any other class still returns early, so behaviour is unchanged apart from which value counts as stock. The comment above the guard still names StockOptionSubject and should be reworded to match. The sibling widgets (position, query, operation board) and the SDK code are moving to Stock, Options, StockOption, Futures and Combination in the same way. The enum's definition and any remaining uses of the old members elsewhere still need a look so the build stays consistent.

A test should raise the product-class change with Stock and check four things: the current broker account is the paired stock account, only the stock column list is visible, the 撤单 and 全撤 buttons appear, and the Cbas text is the 证券 variant. Raising StockOption should give the main account and the option layout. An unrelated class should leave _productClass and the grid untouched. Finally, switching on the board should end with this widget in the matching mode.